In the baseline breakout report, the cost totals for bill-matching and multiple-TU adjustments are worked out again by multiplying quantities by each month's rate. These totals can disagree with the per-month costs the report already holds for those adjustments. The totals should match those per-month cost figures.

Right now, for each of the 12 months, totalAdjustmentsForCost takes billMatchingArray[i] times perReferenceData[i].MonthRate and adds it in. It does the same with multipleTU[i]. That prices the adjustment quantities at the reference month rate a second time. It does not use the cost arrays billMatchingCost and multipleTUCost, which are probably filled in just before each loop. If those arrays are built on a different basis, such as per-line rates, rounding or other cost rules, the report total drifts from the cost detail shown beside it. I want to add billMatchingCost[i] and multipleTUCost[i] directly, so that one calculation owns the cost.

I still need to confirm that both arrays are declared, have 12 entries, and are fully filled on every path that reaches these loops, including when no rows match. Otherwise I'd add stale zeros or index out of range. A test should build data where line cost differs from quantity times MonthRate and check that totalAdjustmentsForCost equals the summed cost arrays for each month.